When a unit attacks, nothing plays on the unit itself. Only subscribers to the attack event react, so a unit with a swing or attack animation never shows it. Any unit that has an attack animation should play it on every attack, and units without one should keep working as before.

Right now StupidUnit's private attack method raises AttackingUnit with the target, then returns early if the unit is dead or the target is completely damaged, and otherwise goes on to deal damage. No visual on the unit is tied to that moment. I want an optional animation hook. In Awake I will fetch a component implementing an IAttackAnimation interface, using GetComponent the same way pathfinder is fetched, and cache it in a field. In attack I will call Play on it with a null-conditional, because many unit prefabs won't have one.

An interface keeps StupidUnit free of any concrete animation class, so different animation components can be swapped in. I put the call right after the event and before the early return. That way the animation still fires when the target is already destroyed, which matches how the event itself behaves. A test should check that Play runs once per attack, and that a unit with no such component attacks without errors.